When multi-language editing is enabled, saving a course group breaks or loses text. If the chosen editing language has no entry yet, saving throws a null reference error. If it has an entry with an empty field, the typed text is replaced by that empty value. Beschreibung and MetaDescription also decide based on the wrong field. Change handling also reacts while objects are only being loaded, and the languages blob reports changes under the wrong name. Saving should keep the entered text, and only real edits should count as changes.

The translatable setters (additionalInformation, Beschreibung, BeschreibungsTextFormatiert, Keywords, MetaDescription, videoHeadline) share a pattern. When languageChoise.useMultiLanguageSupport is on and the object IsSaving, they look up the basisGruppenLanguageItem for ChoosenLanguageForEditingKursPool in getLanguages.data. If that item is null, or its matching field is empty, they call SetPropertyValue. But the value they pass is read from itemOfLanguage. When the item is null, that read throws a NullReferenceException. When the item exists, the branch only runs because the field is empty, so it writes an empty string over what the user typed. Either way the user's input never reaches the backing field on this path.

The fix is to pass the setter's incoming value. The intent is probably that the base column serves as a fallback while the chosen language has no text of its own. I could instead guard the null case and keep reading from the item, but that still copies an empty string, so it fixes only the crash. Rewriting the condition is also possible, but that would change when the base column is written, and I want to keep that rule as it is. Passing value is the smallest change that matches the evident intent.

Two of these setters test the wrong field. Beschreibung and MetaDescription both check itemOfLanguage.additionalInformation, which looks copied from the first setter. So a language entry with an empty description but some additional information skips the write, and the reverse writes when it shouldn't. Each setter should check its own field, as Keywords and videoHeadline already do.

OnChanged calls the base, returns early for new objects, and then branches on the property name, for example skipping OptimisticLock. During loading, persistent setters run as fields are filled from the database. The logic that follows probably treats these as user edits, so it reacts to values that are only being loaded. An early return on IsLoading, placed right after the base call, keeps that logic to real modifications. The base call must still come first so the framework's own notification is not suppressed.

The byte[] languages property passes "languages" to SetPropertyValue. The change-notification name should match the property name that callers and OnChanged see. That name is probably languagesInformation, so I rename the string to it. I still need to check how the rest of the class and any listeners refer to this name, so that nothing depends on the old "languages" string.

Tests should cover the main cases. With multi-language support on and IsSaving, setting each translatable property when no item exists for the chosen language must not throw and must store the new value. When the item exists but that field is empty, the new value must be stored, not blanked. When the item has a non-empty field, the base column must stay unchanged. For Beschreibung and MetaDescription, the decision must follow their own fields regardless of additionalInformation. Loading an existing object should trigger none of the handling after the IsLoading check. Setting the languages blob should raise its notification under "languagesInformation".